During Bluetooth data deletion, the progress reading goes wrong: the device wraps each two-byte big-endian percent value in extra framing bytes, so the loop picks up framing as progress. Deletion progress should report the real percent value for every update the device sends.

Right now the loop in BluetoothDataDeletion reads exactly two bytes per iteration with handle.Receive, labelled "Delete Percent". It treats them as a big-endian short, clamps anything above 100, and breaks on a failed read. If the device frames each progress value with bytes around it, those reads fall out of step with the stream. Some iterations then decode framing as a percentage, and the clamp can hide the garbage. So each update is really a two-byte header, the two-byte value, and a three-byte trailer.

I'll read those frame parts explicitly in order, each with WAIT_TICK_MS. Any failed read ends the loop, matching the existing failure rule. The value decoding and clamping stay as they are. A test should feed several framed updates and check the percentages reported. It should also check that a truncated header or trailer stops the loop cleanly.